Nothing in the tests covers what the main window does when the SMTP host refuses the connection. I want a test that checks three things in that case. The failure is reported to the user, the status goes back to Idle, and the Send button is enabled again, so the user is not stuck.

The existing test in this class sends through a real local server and checks that cmdSend comes back enabled. The refused-connection path has no test at all. I point txtRemoteHost at 127.0.0.1 and txtRemotePort at a loopback port nobody listens on. Then I click Send and pump the UI until two dialogs have been seen and the button is enabled. The second dialog should be "Client Connect Callback Error!", and the tsslStatus item in sbrStatus should read "Idle". I'm assuming the first recorded dialog is something shown on startup, probably the About box. That still needs a look.

To get an unused port I take the free-port logic out of the Server constructor and put it in a static Server.FreePort(). Server calls it, and so does this test. That way I don't have to start the Python server just to have nothing listening. There is a small race: another process could bind the port after it is released. I accept that risk.